The DES and AES helpers don't round-trip. DES ignores the key and IV that were passed to the struct, so its output depends on random per-instance values and can't be decrypted. AES works once, but after the first Encrypt or Decrypt the instance is unusable. Both ciphers should decrypt their own output reliably, and the same instance should work across repeated calls.

In the DES struct, Encrypt and Decrypt build a fresh DESCryptoServiceProvider and call CreateEncryptor() and CreateDecryptor() with no arguments. That provider then uses its own randomly generated key and IV, not the this.key and this.iv stored on the struct. Each call gets different material, so decrypting what Encrypt produced fails. The fix is to pass this.key and this.iv into both factory calls. The provider is still created and disposed per call, which is fine because nothing else about it matters. The local in the decrypt path is oddly named encryptor, but it works, so I'll leave the name alone.

The AES struct has a different bug. It wraps the stored algorithm in a using (var sa = this.sa) block, so the first call disposes the shared SymmetricAlgorithm. Every later call on the same instance then hits a disposed object. I'll drop that using and call this.sa.CreateEncryptor() and this.sa.CreateDecryptor() directly. The transforms and streams are still disposed. Who owns this.sa's lifetime probably deserves a look, but disposing it per call is clearly wrong.

A test should check several things. An 8-byte key gives a DES round trip that includes non-ASCII text. A 16-byte key gives an AES round trip where the ciphertext differs from the plaintext, and calling Encrypt then Decrypt on one instance proves reuse works. Decrypting with a different IV should throw or fail.